The loan application, advance payment, fine by amount, fine by time and overtime reports all take an employee and a department to report on, but they ignore both and always list every record. They also always label the download with the PDF content type, even when Excel output is requested, so browsers and clients mishandle Excel files. Each report should cover only the chosen employee and department, with 0 meaning "all" for either. The content type should match the requested format, Excel or PDF. Users rely on these filters to get per-person or per-department reports.

Right now each of these report methods loads its records and joins them to employees, and usually to departments too, then projects the fields the RDLC binds to. The EmployeeId and DepartmentId arguments never reach the query, so the output is the same whatever the caller passes. The loan application summary even says it uses "every stored application". At the end each method builds a RemoteStreamContent with the MIME type looked up for ".pdf", whatever Type says. So an Excel render goes out labelled as a PDF.

For advance payments, fine amounts, fine times and overtime records, the record carries both EmployeeId and DepartmentId. So I filter those rows on the record's own fields before the join. Each condition applies only when its id is greater than 0, and zero or less turns that filter off. That keeps "0 means all" without a separate code path, and it matches the style I'm using in the attendance, visitor, off-day work and allowance reports. Filtering before the join also means the joins work on fewer rows. I could filter the joined anonymous projection instead, but not every projection keeps the ids, so that would mean changing the shapes the report binds to. I want to leave those shapes alone.

Loan applications are different. They probably have no department of their own, since the join only matches on EmployeeId. So I filter the applications by EmployeeId, and I filter the employees list by its DepartmentId before it goes into the join. The inner join then drops applications whose employee is outside the asked department. That is the same way an application with no matching employee is already dropped. I'll update the summary to say the report now covers the asked employee and department, with 0 for all.

For the content type, I pick ".xls" when Type is RenderType.Excel and ".pdf" otherwise, still through GetMimeTypes().GetOrDefault. Because GetOrDefault yields null for a missing key, I need to check that the service's map really has an ".xls" entry. Otherwise Excel downloads would get a null content type. Any render type other than Excel still maps to ".pdf", and I'll keep the comment on the loan method honest about that. The file names stay the same and still have no extension. I'll make the same content-type change in the attendance, visitor, off-day, allowance and asset allocation reports so the whole reports service behaves alike.

Some edge cases need care. A negative id behaves like 0, because the checks are "> 0". An employee id that exists, paired with a department that employee doesn't belong to, gives an empty report, not an error. For advance payments and the others, the filter compares against the record's DepartmentId, not the employee's current department. That's a deliberate choice, since the record's own department is what the report shows.

Tests should pin down several cases. Passing 0 and 0 returns the same rows as before. A specific EmployeeId returns only that employee's rows. A specific DepartmentId on the loan report keeps only applications whose employee is in that department. On the other four reports, the filter uses the record's DepartmentId. Both filters together intersect. Type Excel yields the map's ".xls" MIME type, and Type Pdf still yields the ".pdf" one.